Across the Base library, several local names are misleading or look like typos, and they make the code harder to read. In the audio manager, every loop over `effectsAudioSources` names its element `dic`, which suggests a dictionary when each item is actually a single key/value pair of an AudioSource and its BaseAudioElement. Other files have similar problems, such as truncated or numbered locals and a misspelled public camera helper. The naming should be tidied so it describes what each value really is, with no change in behaviour, because this code is read and extended often.

Several methods in this audio class walk over `effectsAudioSources` with a foreach whose loop variable is a `KeyValuePair<AudioSource, BaseAudioElement>` named `dic`. These are the source-selection logic with its two passes, the stop-by-clip method, `StopAllSounds`, and the is-playing check. In each one the code reads `dic.Key` as the AudioSource, and in the selection code it reads `dic.Value` as the BaseAudioElement, looking at `group` and `priority`. The name suggests the whole dictionary, not one entry. That is a small thing, but in the selection code it sits next to `source`, `minPrio` and `audioElement.group`, and it makes the priority comparisons harder to follow than they need to be.

I will rename the loop variable to `pair` in every loop. It says what the element is without repeating the type, which is already written out. I considered switching to `var` and deconstructing into `(source, element)`. That would clash with the existing local `source` in the selection method, and it would mean checking which C# and Unity versions the project targets. A plain rename carries no risk. I am also leaving the logic exactly as it is, including the first loop that sets `source` and updates `minPrio` only while `source` is still null, and the fallback loop gated by `minPrio <= audioElement.priority`. Changing behaviour does not belong in a naming cleanup.

The same cleanup covers other files. In camera input, `swipeDire`, `dragDire`, `tempPos` and `tempPos2` become descriptive names. In the transition helpers, `tr2` and `tr3` become `trUI` and `tr2D`, matching the component types. The public `GetCameralWorldBottom` typo becomes `GetCameraWorldBottom`. That one is an API rename, so every caller has to be updated. The existing test that asserts the bottom edge is one, and other callers in the project still need checking.

Since these are all renames, the compiler is the main check. The C# renames are local-scoped and should not conflict with anything in these methods. The camera test should keep asserting the same value through the renamed method. Beyond that, the existing audio and input behaviour should be unchanged.